The account screens name the shared web system `login` or `w`, and use other vague names such as `gd`, `go`, `a`, `l` and `pair`. The web system handles groups, applications and profiles, not only login. And `pair` in the outgoing-applications loop suggests a key/value pair when it is one application. These names mislead anyone reading or changing the group and application UI. The wanted outcome is clear, consistent names across these account UI classes, with no change at all in what the screens do.

In this account panel, `Start` fetches `AppSystems.Instance.WebSystem` into a local called `login`. It subscribes `OnGetGroups` to both `OnGetGroups` and `OnGetOutgoingApplicationsSuccess`, and fills `Username` and `Email` from `UserProfile`. `OnDestroy` looks the web system up again into another `login` and unsubscribes the same two handlers. `Refresh` walks `OutgoingApplications` with a loop variable called `pair` and passes `pair.Group` as the `GroupID` of each pooled `GroupEntry`, with `IsApplication` set. Nothing here is about logging in, and each item is an application record with a `Group` property. The names send a reader the wrong way. The sibling classes have the same problem: the group detail view uses `w`, `gd`, `l`, `a` and `go`, and the join and create forms also use `login` or `w`.

I'll rename the web-system local to `webSystem` everywhere and the loop variable here to `application`. In the sibling files I'll use names like `groupData`, `incoming`, `entry` and `code`. I could hoist the web system into a cached field instead. But that changes when the instance is resolved. Keeping a per-method local keeps lookups and lifetimes exactly as they are now. In the same pass I'll replace the hard-coded "title_player_account" type string in the application entry with a named value on the web system. I'll also drop a redundant cast to `EntityKey` where `CurrentGroup` is passed straight through. Both should behave the same, but the cast removal needs a check that the property type really accepts `CurrentGroup` as is.

The risk is mechanical. Every `+=` that has a matching `-=` must still pair with it in `OnDestroy` and in the result handlers, and no rename may miss a use. A compile plus a pass over the subscription pairs covers most of it. A test should confirm that the outgoing-applications list still builds one entry per application, with the right `GroupID` and `IsApplication` true. It should also confirm that destroying the panel leaves no handlers subscribed.